At the till, the cash-given amount is only read correctly when typed the way the machine's regional settings expect. A sum typed with a comma, such as "2,35", can be misread, so a fully paid sale may not be marked paid. Either separator, or no decimals, should work.

The stringToDouble helper in this form swaps '.' for the current culture's decimal separator before calling Convert.ToDouble. A comma typed by the cashier passes through untouched, so under a dot-decimal culture it is not read as a decimal point. The paid check does its own parsing instead: it swaps '.' for ',' in both textVBroi and textPlashtSuma and calls Convert.ToDouble directly. That probably only works where the culture uses a comma. So the result depends on where the till runs and on which key the cashier pressed.

I'll first turn any ',' into '.' and then '.' into the culture separator, so both inputs give the same value. The comparison will then go through stringToDouble instead of carrying a second rule. The same helper in another form needs the same change. Tests should cover both till paths. In the hypermarket form, "2,30" against a 2.35 total must give the "Моля въведете сума по-голяма или равна на 2.35." message, and "3" must mark the sale platena. In the fast sale form, "2,35" must mark it paid.